Across the client's network code, message variables and parameters are named `jalvonor`, and message objects expose their id as `jalvonorID`. The name is unclear and says nothing about what the value is. In this file that covers the map-instance confirm panel's response handler and its cancel and confirm requests. It makes the send and receive paths harder to read and review. I want these values, and the id they carry, to read plainly as a message and its message id, consistently across the project. Sending, receiving and panel behaviour must stay exactly as they are.

Today the panel's `OnMessage` takes an `EnterMapInstanceConfirmResponse` named `jalvonor`. It redraws one node per member of the local team and marks a member as confirmed when `jalvonor.playerId` contains that member's id. It then hides both buttons if the local player's id is in that list. `OnClose` builds an `EnterMapInstanceCancelRequest`, sends it under `jalvonor.jalvonorID` and hides the panel. `OnReady` sets `modelID` on an `EnterMapInstanceConfirmRequest` from `MapInstanceData`'s current definition and sends it the same way. The logic is fine. The only problem is the naming, which spreads to other managers: the task, PK/duel and team code use the same variable name, and `TeamInfoManager` has a handler called `OnTeamClickJalvonor`.

I'll rename the locals and parameters to `msg` and the id member to `msgID`. Renaming only the locals would leave `msg.jalvonorID`, which still reads badly. An alias property would leave two names for the same thing. So the member itself has to be renamed where the message base type declares it, and every `.jalvonorID` access in the project has to move with it. I still need to check whether that declaration is generated, because regeneration would bring the old name back. I also need to check whether anything looks the member up by name at runtime rather than at compile time. Some call sites pass a `MID` constant instead of the object's id. I'll leave each call in its current form so the id sent stays the same. The handler rename in `TeamInfoManager` must be matched in its `AddEvent` registration.

This is a pure rename, so the main check is that the whole project compiles with no remaining `jalvonor` references. After that, a test should confirm that the confirm and cancel requests still go out under the same message ids as before. It should also confirm that a confirm response still marks the right members, and still hides the buttons once the local player's id appears.